Dictionary lookups keyed by model info (the Ini lookup, for example) sometimes miss when one key carries a model ID code and the other has none, even though the two compare equal. Such keys should find each other, so that model settings resolve.

GetHashCode in CustomizableLogicKisyuInfo hashes only KisyuCode, GenerationCode and LiftType when this instance has KISYUID_NONE, or when it is KisyuCode 0x04 with GenerationCode 0x06. Otherwise it also folds in KisyuIdCode. Equals leaves the ID code out whenever either side has none, but the hash only looks at this instance. So a stored key with an ID and a probe without one can be equal yet hash differently, and the dictionary never compares them. I could try to make the hash mirror Equals more closely, but that cannot work: a hash sees one object, while the rule depends on both.

The fix I trust is to never include KisyuIdCode in the hash. Keys that differ only by ID code now share a bucket, and Equals still decides between them. That costs a few extra collisions and no correctness. The 0x04/0x06 case then needs no special branch. Tests should cover a few things. A lookup with an ID should find a key without one, and the reverse should also work. Any pair that Equals accepts should have equal hashes. Two infos that differ only in ID code should still be told apart, if Equals says they are unequal.